When the list is bound to a data source, adding or setting a top-level item is refused with an exception, but only after the item has already gone into the list. The list then no longer matches its source and needs manual cleanup. The refusal should come before anything changes, so the items stay exactly as the source has them. Child items and the control's own internal changes should keep working as today.

Today a refused add or set only shows up in SyncItemChangesToData, which probably runs from the change notification after the element is in place. By then the set path has called OnRemoving and Detach on the old element, and the range insert has run list.InsertRange and UpdateIndices. So the exception leaves the bound list out of step with its source. Undoing afterwards would mean reversing indices, attachment and events that have already fired, so I'd rather ask up front. I'm adding a hook on the element collection that does nothing by default and is called just before the list changes. For set it goes after CheckFree and before OnRemoving. For range insert it goes before InsertRange; single adds probably route through there, which I still need to confirm. The item collection overrides the hook and asks the control, which replays SyncItemChangesToData with an empty change map so it throws the same error it throws now.

The override must act only on the control's top-level collection. That means it owns its elements and has no owner item, so child items still go through. It also skips when GroupChanged is set: per my reading, that flag marks changes the control makes itself, which must pass. A test should bind a BindingList, try to add an item, expect the throw, and check the shown items still equal the source.